The start-member lookup for unit detail type 3 is hard-coded to party 6 rather than the player's current party. The tutorial highlights use the same hard-coded party. The plate skip logic also has a redundant duplicated bounds check. Members should come from the player's current party, and the check should be written once.

When unitDetealType is 3, UnitPlate calls GetState.GetStartMember(6). The party number is a literal, so the plate reads party 6 no matter which party the player has selected. GlobalParam.playerPartyNum probably holds the current party index. Passing that instead makes the lookup follow the player's actual party. It is better than defining another constant because a constant would still be fixed. The tutorial controller makes the same GetStartMember(6) call to decide which unit hands to show, so it needs the same fix. I will also rename its _data array to unitData to match. I should still check that playerPartyNum is always set to a valid party index before these screens open.

Separately, the skip logic's condition repeats memberDataIndex + skipCount < GetState.unitDataList.Count twice, joined by &&. Dropping the duplicate leaves the behaviour unchanged. A test should confirm that switching parties changes which start members appear, and that a skip past the end of the list leaves the plate where it is.